The SQL query service no longer rewrites numeric and enumeration filter values in invariant culture. The property kind names it checks do not match the renamed kinds used elsewhere in the query services. So under a comma-decimal culture, "1,5" reaches the SQL unchanged instead of as "1.5".

Right now the parameter step compares queryCondition.PropertyTypeKind as a string against PropertyTypeKind.Typed, EnumerationTyped and Integer. The hierarchical query service, the value conversion utility and the metadata info now use the renamed members: Double, Number, Boolean, Currency, PercentageAsNumber, NumberWithUnit and Unknown. A condition whose kind string comes from those names probably never matches the old three. Parsing in the current culture and writing in invariant culture then gets skipped, and the old members may not even exist any more. I keep the string comparison and the branch body exactly as they are. I only point the three checks at Double, Enum and Number, since they are the renamed kinds for the same cases.

Everything else in the file that references PropertyTypeKind or the old names still needs a look. Whether Currency, PercentageAsNumber or NumberWithUnit should go through this branch is a separate question I'm not settling here. A test should set a comma-decimal culture and check that a condition of kind Double with "1,5" becomes "1.5". It should also check that Number and Enum conditions get the same invariant handling, and that a string-kind condition keeps its parameter unchanged.